In the mControl editor, dragging items between tree views crashes when the pointer passes over or drops onto empty space in a tree instead of onto a node. This happens when dragging over the macro tree, over the zone tree while moving a device, and when releasing the drop. The editor should refuse the drop there, clear any stale highlight, and carry on normally, so users can drag freely without losing their work.

The drag handlers all call GetNodeAt on the client point and then use the result without checking it. In the drop handler, nodeDestination is compared by its TreeView against nodeSource.TreeView. In the two drag-over handlers, nodeHover.Tag is cast to XmlNode and its Name is compared with MACRO or ZONE. GetNodeAt returns null over empty space, so each of these dereferences throws. The existing comments already say so. The cause is the same in all three places.

For the drop, I'll fold a null check into the existing condition so that a null destination simply falls through to the not-handled path, the same as a node from a different tree. For the two drag-over handlers, I'll add an early return before the Tag cast. It sets e.Effect to None and resets prevNode.BackColor to Transparent, which matches the "refuse and clear the previous highlight" rule the comments describe for non-matching nodes. I'm not extending the MACRO/ZONE condition with a null check, although placed first with && it would short-circuit before the cast. A separate guard also keeps the refusal explicit.

One thing still needs a look. The early return touches prevNode, so prevNode must never be null when the pointer first enters empty space. If it can be null, for example before any hover has happened, the guard needs its own null check. I should also confirm that every tree node carries an XmlNode Tag. A test should drag over and drop on empty space in both trees. It should check that nothing throws, the effect is None, and the highlight is cleared.